Poison and life steal on a hero are meant to tick only during ordinary puzzle play. Character's checks name a puzzle state that doesn't match what the rest of the project uses, so this gating is broken. These effects should tick in normal play and pause in every other puzzle state.

In Character's update, the poison branch and the life-steal branch both require that the hero is not Dead and that m_puzzleManager.puzzleState equals PuzzleManager.PuzzleState.Match3. Other code that reads the same state refers to normal play under different names: Normal, Main, and an unrelated Boardstate.Idle. Those call sites are being moved to PuzzleManager.PuzzleState.NormalMode, so Match3 is probably a stale name that no longer matches the enum. I'll compare both branches against NormalMode. That keeps the intent in the nearby comment, where time spent in other puzzle states doesn't count. I won't widen the check with a "not BonusMode" style test, because that would also let the effects tick in SpecialMode.

The Dead check and the timer logic stay as they are. The comment still says "Match3", so I'll reword it to match. A test should confirm three things: m_poisonTimer and m_lifeStealTimer advance in NormalMode, they hold still in SpecialMode and BonusMode, and neither effect ticks on a Dead hero.